The rank-up test setup does not match what the screen relies on at runtime. ResetMuscle finds the result hero by name, and the player character prefab has no Animator. The screen's flows need to run in tests the way they do in the game, so the setup should provide both.

The setup hides the RankUp window parts and the best-docking objects, then builds the player character prefab and does nothing more with it. The comment I'm adding says ResetMuscle looks up the result hero by name, "ResultHero". Wiring the screen puts its resultHero field on an object whose name is probably not "ResultHero", so that lookup fails. I'll rename the object the field already points to instead of creating another one, so the field and the by-name lookup both reach the same object. The player prefab also gets an Animator, and the collection test needs the same. That suggests the shared base helpers changed and no longer leave one in place, though this still needs a check.

The base classes are losing their local Wire, Asset and Get helpers, which probably now live in GameTest. So this test has to depend on GameTest's versions keeping their behaviour. A test should check that the Buddha story's FromStory opens RankUp and docks the part without a null lookup in ResetMuscle.